Several enum values in the game code have unclear or clashing names. "None"-style names mean different things in different places: no game in progress versus a pass with no tiles. Position and play-state names are also inconsistent. Rename them so each value reads clearly, without changing how the game plays.

In `AITurn` and `AIFirst`, the AI coroutine waits for `AI.GetThinkTime()`. It then acts only if `GD.g_GameType` is not `E_GAME_TYPE.NONE`. This guard stops the AI from playing after the game has been left or torn down during its think delay. The dealer code is also moving the pass play to `Jokbo.E_TYPE.NONE`. `AITurn` receives a `Jokbo`, so two different `NONE`s would sit right next to each other, one meaning "no game" and one meaning "passed". I would rather give the game-type value a name that says "no game being played" than keep the plain `NONE` and rely on the type prefix to tell them apart.

The guard's logic stays exactly the same: one enum value is compared, and only its name changes. Every other place that reads or assigns the old game-type value needs updating too, probably wherever a game is ended or exited. The enum declaration itself also needs to change. The sibling renames in the dealer, UI and table code need not land together with this one for the project to compile. A test should check two things. First, an AI coroutine whose think delay ends after the game type is set to the no-play value does nothing. Second, in a running game the AI still plays its first move and later turns.